Leaving a fight from hero selection before it starts always sends the player to the star map, unless it is a scout fight, which goes back to the base. For a fight that is part of an expedition, leaving should return the player to that expedition's map for the current stage.

Right now StarmapClicked has one special case. When SceneController.Instance.CurrentScene is Scene.SCOUT, it switches to the build scene. Every other case ends in SwitchToStarmapScene(false). An expedition fight therefore drops the player out of the expedition and onto the star map, which is the wrong place to go back to. I add a second early return after the scout check. When CurrentLocation is non-null and IsExpedition() is true, it calls SwitchToExpeditionScene(false). The null check matters because some fights may have no current location. The scout check stays first, so scouts keep going to the base. The doc comment needs to mention the expedition destination.

The expedition hero-selection test should pin this down. It clicks FightHeroSelectionUI(Clone)/StarmapButton, waits a few frames, and asserts that CurrentScene is Scene.EXPEDITION. I should probably also check that passing false to SwitchToExpeditionScene means the same thing it does in the starmap call, and that it keeps the player's stage.